The "must update" screen shows no message telling the user that the app needs updating or which version is required. Even when the caller passes the required version while navigating to the screen, the text stays empty. It should show the localized update message with that version filled in.

Right now `MustUpdateViewModel` exposes `AppUpdateText` as a plain auto-property, and `OnNavigatedTo` is empty. The navigation parameters are never read, so the text is never filled in. Even if something set the property after the page had bound to it, the view would not see the change, because the setter raises no property-changed notification. That makes this two problems: nothing populates the text, and nothing notifies the binding.

I'll back `AppUpdateText` with a field and use `SetProperty`, following the pattern in the other view models. In `OnNavigatedTo` I'll try to read a `Version` under the key "Version". If it is there, I'll format `AppLanguage.MustUpdateApp` with it. If it is absent or of another type, `TryGetValue` fails and the text keeps whatever the constructor gave it. Callers still need a look to confirm they pass a `System.Version` under that exact key. The localized string probably needs a placeholder for the version. A test should navigate with a version and assert the formatted text and a PropertyChanged event. It should also check that navigating without the key leaves the text unchanged.